The view model exposes incident-type loading as a public async void wrapper around a private awaitable method. Callers of the public entry point cannot await it or observe its completion or failures. The public method for loading an incident type should be awaitable.

Right now GetIncidentType is a public async void that only awaits the private GetIncidentTypeAsync. The navigation handler, on the "HomeIconPage_AskCEO" path, already calls the private Task version directly, so it awaits properly. Any outside caller of the public method gets fire-and-forget behaviour: it cannot sequence work after the load, and any exception escaping the method surfaces on the synchronization context instead of reaching the caller. The wrapper adds nothing but that hazard.

Rather than keep two names, I'll collapse them into one public async Task GetIncidentType holding the existing body. That leaves one entry point. The navigation call site switches to the new name. Other callers elsewhere in the project probably call GetIncidentType without awaiting, and they still need a look to add await. A test should check that awaiting GetIncidentType with the Ask CEO id completes before DescriptionPlaceholder is set.